The foreign key editor dialog works, but a few spots in its code are needlessly hard to read. One handler declares a local variable named `table` that hides the `this.table` field, so a reader has to work out which table is meant. Other spots add noise without doing anything: a fully qualified type name where the short alias already resolves, a temporary that is returned right away, a loop counter declared far from where it is used, and a collection copied into a local just to loop over it. I want these cleaned up with no change in behaviour, so later edits are safer.

The most confusing spot is the handler that fills `primaryTableFieldComboBox`. It calls `this.table.Database.Connect()` and then looks up the selected primary table in `this.table.Database.Tables`. It stores the result in a local named `table`, which hides the `table` field. The code is correct today, because the field is always reached as `this.table` and the bare name always means the local. Still, anyone adding a line later could easily mix them up. I'll rename the local to `primaryTable`, which says what it is: the referenced side of the foreign key. Its null check, which shows the "主テーブルが見つかりませんでした" message and returns, stays as is. So does the loop over its `Columns`. Both just use the new name.

The other changes are smaller. The `IMxUIService` property getter puts the `GetService` result in a local and returns it on the next line, so I'll return the cast expression directly. In `CreateKey`, the constructor call spells out `Microsoft.Matrix.Packages.DBAdmin.DBEngine.Key` while the line around it already uses the `DBEngine.Key` alias. I'll use `new DBEngine.Key(this.table)` for consistency. `DBEngine.KeyType` on the next line already resolves the same way, so this is probably safe, but I'll confirm it builds.

In the method that refreshes the table and fills `foreignKeysComboBox`, `int index` is declared before the loop and only assigned inside it. I'll declare it at the point where `Items.Add` returns it. Nothing outside the loop appears to read it, but I'll check the rest of the method before narrowing its scope. In the selection handler, `this.table.Keys` is copied into a `System.Collections.ICollection` local purely to loop over it. I'll loop over the property directly. That still reads `Keys` exactly once, so the enumeration is the same.

None of this should change runtime behaviour, and there is no new logic to test. What I would still check by hand: picking a primary table fills the field combo with that table's columns, and not the columns of the table being edited. A missing primary table still shows the error and leaves the combo alone. Creating a key still adds it to `foreignKeysComboBox` and selects it the same way as before.